When the entity is configured for stored-procedure access, the LoadByEmailDownloadStatus, LoadByEmailDownloadDate and LoadByIdFileLocation lookups do not filter by the column they are named after. Each one calls the primary-key loading procedure with a parameter named after its column. That procedure was never written to filter on status, date or file location, so these lookups fail or return the wrong row. All three should return the rows matching the given value whichever access type is configured, the same as they already do under dynamic SQL. Their XML doc comments should describe that behaviour.

Each of the three LoadBy methods splits on access type. The dynamic branch filters on the column through the query, and the dynamic helpers such as LoadByEmailDownloadStatusDynamic already exist. The stored-procedure branch builds an esParameters collection with a single entry, for example "EmailDownloadStatus", "EmailDownloadDate" or "IdFileLocation". It then calls this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The primary-key procedure probably expects the key parameter and not these names. At best the call errors on an unknown parameter. At worst it loads a row that has nothing to do with the requested value. The doc comments describe this mismatch as if it were intended.

The code suggests two ways to fix it. One is to name a dedicated procedure per column, but the entity's es metadata exposes only spLoadByPrimaryKey here. Any new procedure would first have to exist in the database, and I would still need to check whether one does. The other way is to route the stored-procedure helpers to the dynamic helpers that already filter correctly, which needs no schema change. I'm taking the second. I'm keeping the private ...StoredProcedure methods as thin delegations and not deleting them, so the public methods' branching stays the same and nothing else that calls them is disturbed. The doc comments on the three public methods change so they no longer claim a primary-key procedure is used.

Edge cases carry over from the dynamic path. A status or file-location value that matches no row should return false, just as it does under dynamic SQL. A DateTime passed for the date lookup is compared as the dynamic query compares it, so any time-component behaviour is inherited. The paged variants, such as LoadPageByEmailDownloadDate, are not touched. It is worth a look whether they have a similar stored-procedure branch. I should also check whether other generated entities in the project copy this same pattern.

A test should set the connection's access type to stored procedure and call each of the three methods with a value that matches a known row. It should assert that the loaded entity carries that value and not whatever the primary-key procedure would return. A second case should pass a non-matching value and expect false. Running the same assertions under dynamic SQL confirms that both modes now agree.